When the onboarding overlay shows the order highlight more than once, the unmasked hole over the orders shrinks again each time. Two showings with a factor of 0.8 leave 0.64 of the width. The hole should stay at the configured fraction of its laid-out width however often the overlay is shown, so that repeated onboarding steps keep highlighting the orders.

In `OverlayView`, `UpdateOrderUnmaskedArea` multiplies the rect's current `sizeDelta.x` by `GameSettingProvider.Provider.MainCanvasUnmaskedOrdersWidth` and writes the result back. Every `UpdateView(OverlayVisibilityType.Order)` that reaches it therefore scales an already-scaled width, and the hole keeps shrinking. The comment on that method already admits this. My fix is to remember the width as laid out on the first call, in a nullable float field, and always scale from that stored value. Resetting the width on hide would also work, but it ties correctness to hide always running first. Caching the base width is simpler and works whatever the call order. One edge case: if something else resizes the rect after the first call, the cached value goes stale. I accept that, because the layout is set in the prefab. The height is kept as it is.

The test should instantiate the Overlay prefab, call `UpdateView` with Order twice, and check two things. The `OrderUnmaskedArea` child should be active. Its width should equal the prefab width times the factor, compared to three decimal places.